The event receiver methods for the module server's session and action notifications have parameter names that misdescribe the values they carry. The unbound-action and session/action events call their arguments action and session "ids", though the server sends indexes. SafeToClose's two ref parameters are just "first" and "second", which hides which one is the close result and which says the user was already informed. Anyone writing a handler has to guess. The receiver methods should use names that say what each value is, with matching doc comments, and event behaviour should not change at all.

Right now each receiver method in this sink class checks its delegate field for null and, if a handler is set, forwards the arguments to it unchanged and in the same order. The unbound-action methods take a single int named actionId. SessionAdded and SessionRemoved take sessionId. ActionUpdated, ActionRestored, ActionRemoved and ActionAdded take sessionId followed by actionId. SafeToClose takes two ref shorts named first and second. Nothing in the logic is wrong. The problem is that the names and the doc comments say "id" where the value is an index into the server's collections, and they give SafeToClose's two values no meaning at all.

That matters because these names are all a handler author sees in IntelliSense and in the XML docs. Reading actionId, someone would reasonably treat the value as a stable identifier and try to look it up by id, when it is a position. For SafeToClose, the ref parameters are outputs the handler is expected to set. If they are called first and second, the author has to learn from somewhere else which one is the result and which flags that the user was already informed. The fix is to name them ActionIndex, SessionIndex, result and UserInformed, probably matching how the server's event interface names them, and to reword the two summary comments to say "index" instead of "id". The companion receiver file with the ID variants of these events is getting the same treatment, where dwScreenID and nViewIndex become ActionIndex and ActionID. So the plain and ID forms will read consistently: the plain form carries an index, and the ID form carries an index plus an id.

I am keeping the PascalCase style of the interface names rather than converting them to camelCase. The point is that the names line up with the event definitions, and a handler author comparing the two should see the same words. I considered leaving the parameters alone and only clarifying the doc comments. That would still leave the misleading names in tooling, so I am renaming.

This is purely a rename. The null check, the double read of the delegate field, the early return, and the fact that handler exceptions propagate out of SafeToClose all stay exactly as they are. With no handler attached, SafeToClose still leaves both ref values untouched. Argument order matters most here. The comment on ActionUpdated says session comes first and action second to match the handler signature, and that order is preserved in every two-argument method. I have to rename each forwarding call together with its parameter, or the method simply won't compile, but a call that swaps the two renamed arguments would still compile.

The one outward effect is on source that calls these methods with named arguments, such as actionId: or first:. Those calls stop compiling, while positional calls and the binary signatures are unaffected. I still need to search the project for named-argument uses of these methods. I also need to check whether the delegate type declarations use the old parameter names, and update them too so handler signatures read the same way.

A test should pin down the unchanged behaviour. Each method should forward its values to the assigned delegate in the same order, with distinct values so a swap would show. SafeToClose should return whatever values the handler writes to result and UserInformed, and with no handler it should return the incoming values unchanged. A small reflection check on the parameter names would also keep them from drifting back.